The shadow-drawing code in XGUITextArea and XGUIPasswordField uses unclear local names: the resolved style is called gUIStyle, and the shifted shadow rectangle is called position2. Anyone reading or extending these controls has to work out what each variable means. These locals should get names that say what they hold, consistently across both controls. Behaviour, drawing order and control IDs must stay exactly as they are.

In XGUITextArea's draw path, GetStyle() is stored in a local named gUIStyle. When a shadow is drawn on Repaint, position is copied into position2, offset by shadowSettings.shadowOffset, and passed to GUI.Label with the shadow content. gUIStyle is reused as the style argument, falling back to GUIStyle.none. Both GUI.TextArea branches, with and without maxLenght, fall back to GUI.skin.textArea. The names don't explain anything: position2 says only that it is a second rect, not that it is the shadow's box. XGUIPasswordField has the same two names in the same roles, so I'm renaming them in both files together to keep them in step.

I'll use style for the resolved GUIStyle and shadowBoxPosition for the offset rect. It's a local rename only. I'm not pulling the null-coalescing into a helper or merging the two TextArea branches. That would touch logic, and in the password field the comment about control IDs shows how fragile call order is there. I won't change any call, argument order or fallback style.

The risk is a missed occurrence. A leftover gUIStyle would fail to compile, so the compiler catches that. The real thing to check is that every fallback stays paired with its own default: GUIStyle.none for the text-area shadow, GUI.skin.textArea for its fields, and GUI.skin.textField in the password field. A test, if any, should confirm that the shadow still draws at the offset position and that the edited text still flows into guiContent and the shadow content.